The laser module's serial port is hard-coded to COM3, and the ultrasound module's is hard-coded to COM2, each separate from the module's bus address. If the port and address get out of step, the module is never detected. Each module's port should follow from its address so the two always agree.

Right now the laser controller builds its Communication with a literal port number 3, plus LAS_MOD_ADDRESS and 38400 baud. The ID reply has to carry that address in byte 2 before LAS_Detected is set. The ultrasound controller does the same thing with port 2, US_MOD_ADDRESS and 19200. So the port and the address are two separate facts that have to be kept in step by hand. The fix is to pass the address constant as the port argument too, which makes the address the single source of truth. I'm not adding a separate port constant, because that would keep the duplication.

I'm changing both constructors together and updating the laser comment to say the address doubles as the COM port number. I still need to check that LAS_MOD_ADDRESS and US_MOD_ADDRESS actually hold the values the real hardware uses (probably 3 and 2), otherwise opening the port will break. A test should check that each Communication instance gets a port equal to its module address, and that detection still depends on byte 2 of the reply matching.